Loading a saved Game Boy state does not reproduce what was saved. Interrupts that were not pending at save time show up as pending after loading. On a Color Game Boy, an idle HDMA gets started by the load. A loaded state should come back exactly as it was saved.

Load reads one byte per register and writes it back through the register's indexer, the same path the CPU uses. That path has side effects. IF is restored at 0x0F, and later register writes can raise interrupt requests through Console.InterruptMask. So a load can leave more pending than was saved. Writing 0x55 to the HDMA register starts a transfer, so restoring an idle 0xFF value probably kicks off a DMA. I remember IF's value right after it is read. After the loop I write it back through IF[0x0F]. For HDMA at 0x55 I call the new Restore method instead of the indexer. Restore sets DataArray[5] directly and enables the transfer only when bit 7 is clear.

I'm not skipping side effects for every register, because most registers need them. HDMA's Restore has to exist on the HDMA class. IF's getter should read from Console.InterruptMask so its value stays consistent. The equivalent loader elsewhere needs the same treatment. A test should save and load a Color console and check that 0xFF55 still reads 0xFF. It should also check that a save, load and re-save gives identical bytes.